When the player's stats are set up, base speed, power and range are written as bare numbers, each repeated in the plain path and again in the extra-item paths. Base power is also wrong: it is taken from the player's base HP, so attack power rises and falls with HP. The base values should each be defined once, in the project's shared definitions alongside the other game-wide values being moved there. Base power should stand on its own and not depend on HP. Speed, range and the extra-item bonuses should keep working as they do now.

After setting MaxHp from baseHp plus the equipment HP, the method calls playerController.SetSpeed with 10.0f plus equipment speed, SetEquipRange with 1400 plus equipment range, and SetEquipPower with baseHp plus equipment power. Extra items ITEM_1, ITEM_2 and ITEM_3 then override these, scaling the same sums by one plus the item's increase rate from CSVTextFileManager. ITEM_1 also adds 5 after the int cast. So every literal is written twice, and the power base is baseHp in both places. That is almost certainly a slip, because there is no other sign that power should follow HP.

I'll replace these with named base values kept in FMDefines: BaseSpeed, BasePower and BaseRange. Other call sites are already moving their magic numbers there, such as the stage index bounds and the floor heights. I could add locals or private fields in this class instead. But these base stats are game-wide tuning values and belong with the other definitions, and one named value means the plain path and the item path can't drift apart. Speed and range keep the numbers they have now (10 and 1400). Power does change: it will no longer follow baseHp. I need to pick BasePower's value on purpose and check it against the intended game balance. MaxHp keeps using baseHp. I still need to look at the ITEM_4 branch and anything after it for more literals or baseHp misuse.

The casts and the order of operations stay the same. Range and power are still truncated with (int) after the multiply, and the +5 on power stays outside the cast. A test should check that with no extra items, speed, power and range equal the base value plus the equipment value. It should check that each of ITEM_1 to ITEM_3 applies its rate to that same sum, with the +5 on power. It should also check that changing baseHp changes MaxHp but not power.